The main encoding window no longer builds now that the encoder control, the forms, the preferences file and the production code are being folded into the single lannera namespace. The window still imports the EncoderControl, Forms, PreferencesFile and production namespaces, and it reaches the encoder through a doubly qualified EncoderControl.EncoderControl path. Neither resolves once those namespaces are gone. The window should compile against the merged layout and behave exactly as it does now. That covers preview hosting, timeline scrubbing, the encoding-state toolbar, pass progress and the full-CPU preference. Nothing visible to users should change.

Today this window reaches the encoder in two ways. It reaches the static members through EncoderControl.EncoderControl: GetInputProperties, SetCurrentInputTime, Instance, SetPreviewInputState, GetEncoderState, PreviousState, NumberOfPasses and CurrentPass. It also relies on using directives for the unqualified InputProperties type, and for CommonTypePreferences and Preferences. The Forms and production imports are there too. That arrangement assumes EncoderControl is a namespace holding a class of the same name, and that PreferencesFile is a separately imported namespace.

The need comes from the project-wide move into lannera. Once the EncoderControl class lives in lannera, the name EncoderControl inside this file means the class itself. EncoderControl.EncoderControl then looks for a nested member that does not exist. The using directives for EncoderControl, Forms and production probably point at namespaces that disappear, so they have to go or the build fails on them alone. The newly added classes in lannera elsewhere, such as the About dialog, the metadata item and the RTP multicast panel, suggest that Forms and production contents are landing in lannera too.

I collapse every EncoderControl.EncoderControl.X to EncoderControl.X and drop the four imports. I have weighed keeping the old namespaces and adding a using alias, but that only postpones the merge and leaves two names for one thing. For InputProperties I write EncoderControl.InputProperties, on the assumption that it becomes a nested type of the class. I still need to confirm that in the encoder control file. The JobState references, such as EncoderControl.JobState.JOB_STATE_RUNNING and the CheckEncodingControlsState parameter type, read the same before and after. They now bind to the class rather than the namespace, so JobState must also end up nested in EncoderControl, or those lines break silently in a different way.

PreferencesFile is less clear. I qualify CommonTypePreferences and Preferences as PreferencesFile.CommonTypePreferences and PreferencesFile.Preferences.CommonPreferences instead of importing them. That works whether PreferencesFile stays a namespace or becomes a containing type. I should check which it is, and I should check that no other lannera type named Preferences now clashes with an unqualified reference elsewhere in this file.

Behaviour has to stay identical. The preview control is still a shared Instance that can have only one parent. It is positioned at the origin, sized to panelPreviewPicture, added to its Controls and has its Parent set before SetPreviewInputState runs. The timeline handler still bumps DisableEvents around SetCurrentInputTime, so its own seek is not handled again. CheckEncodingControlsState still returns early when the state equals PreviousState and records the new state before the UI work. The running branch still reads NumberOfPasses and CurrentPass and clamps the percent to 0 through 100. Other files that use the old double qualification or the removed imports need the same treatment, and I should search the whole project for EncoderControl.EncoderControl.

A test mainly needs to pin down that the project builds with the old namespaces gone. Beyond that, opening the window should host the preview inside its panel. Scrubbing should move the encoder's input time without re-entering the handler. Repeating the same encoder state should not redraw. A running job should show pass and clamped percent. The full-CPU setting should still come from the common preferences.